The install button's click handler in the PC-Taldelio installer is named ButtonInstallPC_Gentetc_Click, which doesn't match the button or the product. That makes the code confusing to read and maintain. The handler should be named consistently with the button, and the button must still behave exactly as before.

The designer file wires buttonInstallPCTaldelio.Click to ButtonInstallPC_Gentetc_Click. The button's MouseLeave and MouseHover handlers already follow the ButtonInstallPCTaldelio_ pattern, so the click handler is the odd one out. The name is unclear and doesn't describe what it serves. The handler itself lives in the form's code-behind. LaunchInstallation, which unsubscribes from Activated, also calls it directly to start the install automatically. I'm renaming it to ButtonInstallPCTaldelio_Click, and the method body stays as it is.

A rename only works if every reference moves together. That means the method declaration, the direct call in LaunchInstallation, and the event subscription in the designer's InitializeComponent. If any one is missed, the build breaks, so the compiler catches partial edits. I should still search the project for other references to the old name, such as resources or other forms. The body's debug message mentions PC-Beamage, which looks like another naming leftover, but I'm leaving it alone in this change. To test, I'd check that clicking the button and the Activated-triggered auto-launch both still run the installation.